The sky quality mode called "Static" has a misleading name. In that mode the clouds still drift with the configured wind, and a non-zero wind keeps marking the sky as modified. So the sky is not static at all; it is computed ahead and refreshed. Please rename the mode to "Baked" so that quality settings say what the mode actually does. The behaviour must stay the same.

In the cloud preparation code, `_quality.Mode == AtmosphereQuality.SkyMode.Static` decides two things. First, whether a non-zero `CloudsSettings.Wind` ORs `modified` to true. Second, whether `parameters.wind` gets `Wind / 3600.0f` or `Vector2.zero`. So the mode named Static is the only one in which wind affects the clouds. That mode presumably renders the sky once and re-renders it only when something changes, which is a baked result rather than a static one. I rename the enum member to `Baked` and update both comparisons here. The logic stays exactly as it is, including the inverted `!=` check for wind.

The enum definition in `AtmosphereQuality` and every other reference across the project have to change along with this. If quality assets store the mode as an integer, the member must keep its numeric value so that existing settings still load as the same mode. That needs a check before I rename. A test should pin down that in Baked mode a non-zero wind sets `modified` and passes wind scaled by 1/3600. It should also confirm that every other mode passes zero wind and is not marked modified by wind.